About a dozen test classes each carry the same setup: a fresh data folder, a "Sales" address book created with master password "SECRET", a logged-in MASTER session, and cleanup on dispose. The copies have drifted slightly. I want that setup written once and shared, so the fixtures stay consistent and new tests stay short.

Right now AddressBookPagesTests builds its own DataFolder. It calls AddressBookMaster.InitializeAddressBook for "sales.db", takes the key of the last book that ReadAddressBookList returns, and logs in as MASTER. Its Dispose only disposes the folder. Other classes have small differences. AddressBookTests and SystemFieldsTests look up the book whose name is "Sales". Several page tests also clear HttpContext.Current in Dispose. I plan a single base class, SalesAddressBook, that does the union of these: it picks the book by name and resets HttpContext.Current before disposing the folder. Clearing the context is harmless for tests that never set it.

The base has to expose master and login as protected read-only fields, because subclasses such as CampaignDialogTests use them in their own constructors. The base constructor runs first, so those fields are ready when the subclass constructor needs them. Keeping [Collection("data folder")] on each subclass keeps them serialized as before. For this file, the check is simply that the existing tests still pass without any change.